Vehicle .dat files saved with LF-only line endings do not load the same as their CRLF versions. Indented continuation lines of wrapped unit entries are not joined, so both the standard and custom vehicle collections misparse such files. Both line-ending styles should load identically.

Both vehicle loaders tidy the raw text before splitting it. They turn tabs into spaces, then join indented continuation lines by replacing "\r\n" followed by a fixed-width indent of spaces with a single space, and then collapse triple and double spaces. That join only matches CRLF. In an LF-only file the pattern never occurs, so wrapped unit values stay on separate lines and the later splitting reads them wrongly. I'll keep the CRLF replacement and run a second replacement for "\n" followed by the same indent, in both loaders. Doing CRLF first means the LF pass only catches LF-only breaks. A stray "\r" or odd indent width is beyond this fix.

The test loads the existing custom fixture again with "\r\n" converted to "\n", through both VehicleCollection and CustomVehicleCollection. It asserts that each fingerprint matches its CRLF counterpart.